The ButtonEnumerator wrapper nested in the custom-platform joystick map does not build. Its members, such as the explicit Dispose, MoveNext, the Current getters, Reset and the GetEnumerator implementations, plus its Int32 constructor, expect per-type handles to the native fields and methods, but the class does not declare them. The same gap shows up in the sibling enumerator wrappers for the other platforms. I want ButtonEnumerator to compile and bind to its native counterpart the way the other enumerators do, so that iterating a custom platform's buttons works from managed code.

Right now ButtonEnumerator has the bodies of its interop members, starting with System_IDisposable_Dispose, but the class declares none of the static IntPtr handles those bodies use. Each wrapper member probably calls into the runtime through a cached method-info pointer, and each field accessor reads through a cached field-info pointer. With those declarations missing, the class cannot compile, and the static initializer has nowhere to store what it resolves.

I am declaring the handles as private static readonly IntPtr fields at the top of the class, matching the naming the member bodies already use. That means five NativeFieldInfoPtr_ entries for the enumerator's state fields and eight NativeMethodInfoPtr_ entries: the Int32 constructor, Dispose, MoveNext, both Current getters, Reset, and both GetEnumerator implementations. Making them readonly statics means only the static constructor, which probably already exists for this class, can assign them. That is the intent: bind once per process and never rebind. The alternative would be to resolve pointers lazily inside each member, but that goes against how the sibling enumerators are built and would add a lookup to every call. ButtonEnumerator has five field handles rather than the six some siblings have. The last name is specific to this type, so I need to copy each name exactly as the static initializer and the accessors refer to it. A typo would either fail to compile or leave a handle at zero.

The same declarations are going into the GuidEnumerator, AxisEnumerator and AxisBaseEnumerator wrappers for the other platforms. For the UWP axis enumerator, the fifth field handle is named versionFieldPtr, and that name should be checked against its users. A test should build the assembly, load the native class, and confirm that every handle on ButtonEnumerator is non-zero after static initialization. It should then iterate a custom platform map's buttons with MoveNext and Current, and finally call Dispose.